The Klondike tests replay recorded move strings by splitting on ';' and turning each entry into a host command, with that same logic written out inline in each test. Move strings that end in ';' also leave an empty trailing entry. I want one shared way to turn a move string into host commands, so tests stay short and behave the same way.

Right now normalGame_theLastTwoStockCardsTurnAgainAndBothPlay calls CScene.play(1, "klondike normal"). It then loops over NORMAL_SEED_1_TWO_LEFT.Split(';') and sends each entry to CHost.command. An entry starting with "click" goes through as it is, and anything else gets "drag " put in front. If a move string ends with ';', Split yields an empty last entry, and that becomes a bare "drag " command. I'll add a static CScene.moves that trims a trailing ';' before splitting and does the same click/drag mapping.

Play already takes a command list, so the test can join "klondike normal" with the moves and pass everything in one call. That needs System.Linq for Concat. A per-test helper would leave the same parsing spread across test files. Other tests that replay moves should probably move to the helper as well. This test should still show card_34 and card_4 as expected after the final click.